When the main process has already exited, a priority change request makes the priority service fail. The lookup of the main process by id throws, so the handling of the change request ends in an error. The helper process should still raise and lower its own priority in this case. The missing main process should be reported the same way as a refused priority change.

Today SetPriorities walks the lazy GetProcesses enumeration. It sets the current process first, and only then calls Process.GetProcessById(_mainProcessId). That call sits outside SetPriority's catch, so a dead main-process id raises an ArgumentException that escapes the loop. The current process has already changed by then, but the failure probably travels up through the service's stream. I am keeping the lazy order. I catch ArgumentException around the lookup, send the same analytics event and exception that a refused change produces, and yield the main process only if it was found. Wrapping the whole loop in a try would also hide real failures from the current process, so I am not doing that. While I am here, each Process yielded gets disposed after use.

The test should construct ProcessPrioritizer with int.MaxValue, which is probably not a running process id. It sends an increase request and asserts the current process is High. It then sends a decrease request and asserts Normal. Both requests go through IpcPriorityService on the immediate scheduler, and the subscription must stay alive across both messages.